When the forced-drop total queued for the board is already above the skill's cap, the erase-column drop-gem skill subtracts from the target element's forced-drop count instead of just adding nothing. It should never reduce drops other effects have queued. Only the shortfall up to the cap should be added.

Right now EraseColumnAmendDropGem_TS sums mustDropNumOfLv1 into totalMandatoryNum. If columns qualified and _nOfDropGem times the column count plus that total exceeds _maxNOfDropGem times the column count, it adds the cap minus the total to mustDropNumOfLv1[_toElement]. The existing comment even admits that the amount goes negative when the total is already over the cap. In that case the skill eats into drops already queued for _toElement, and can push that entry below zero. The fix is to clamp the added amount at zero with Mathf.Max. The branch and the else path stay as they are, and the comment gets updated to match.

I don't want to reshape the condition, because the same expression appears in SO_EraseColumnAmendDropGem for both mustDropNumOfLv1 and mustDropNumOfLv2. Those need the same clamp so the two skill paths stay consistent. A test should pin these cases: a total exactly at the cap adds 0, a total above the cap leaves the entry unchanged, and the documented 2 columns / 1 / 4 / 7 case adds 1.